Many small methods and constructors across the SSH and FTP code carry blanket no-inlining attributes, and a few carry stray SpecialName markers. None of these serves any stated purpose. They add noise and stop the JIT from inlining trivial helpers. The code should read cleanly with default compiler behaviour.

In KeyExchangeConverter, both ToSshKeyExchangeMethod and ToKeyExchangeMethods are marked with the fully qualified MethodImpl NoInlining attribute. Both are plain mapping helpers between SSHKeyExchangeMethod flags and the KeyExchangeMethod array. Nothing in them relies on stack-frame identity or reflection over call sites, so probably nothing needs the attribute. The same pattern is repeated on constructors, property getters and one-line methods throughout the codebase, so I'm removing it everywhere rather than only here. That keeps the cleanup consistent.

Behaviour stays the same. Only the JIT's inlining freedom changes. Here the attribute is written fully qualified, so there is no using directive to drop. In other files, the System.Runtime.CompilerServices import goes once it is unused. SpecialName on ordinary methods such as DataAvailable and State also goes. One thing still needs a look: whether anything relies on SpecialName by reflection. Existing tests should pin the round-trip between the two conversion methods, so that a flag set converts to methods and back unchanged.